When the board rejects the watchdog start sequence, pressing the start-service button still goes on to start the periodic watchdog service. The status reads "Error: Start", but the service timer runs anyway. If the start sequence fails, the service should stay stopped and the button stay usable for a retry.

Right now `WDT_StartSequenceMethod` writes "WS53", "WS96" and "WS12" in turn. On the first write that returns nonzero it sets `statusTextBox` to "Error: Start" and returns. The method is void, so `startWDTServiceButton_Click` cannot tell success from failure. It carries on with the rest of its setup, which probably enables `WDTServiceTimer` and disables the button. I could have the click handler read the status text back, but matching on a UI string is fragile. Instead I'll have the method return a bool, false on each error path and true after "OK: WDT Start Seq.". The handler then returns early on false, before any timer or button state is touched. I should check whether anything else calls the method.

For the test, I'll open USB and then close the `JI4516_Device` member so every write fails. After clicking start, the test should assert that the status is "Error: Start", that `WDTServiceTimer` is not enabled, and that `startWDTServiceButton` is still enabled.